The undo entry for drawing a beam is built from inline lambdas that quietly capture the beam and the view. Other spots in the plans view do the same with snapping and selection. I want that captured state held explicitly, so it is easier to read and check. Draw-beam undo and redo must behave exactly as they do today.

Right now, after a beam is added to vm.BeamsByLevel under beam.Identity.LevelId, the code pushes a DelegateUndoRedoAction named "Draw Beam". Its two lambdas call RemoveBeamFromVm(beam) and RestoreBeamToVm(beam), so the closure holds the beam and the view without saying so. The snap and box-selection code works the same way, and I am moving those to small state objects. For consistency I will do the same here: one object holds vm, the view and the beam, and its remove and add methods are passed as the undo and redo delegates. This reads better than keeping lambdas in one place and state objects everywhere else.

The main edge case is which vm the undo uses. The new object keeps the vm from the moment the beam was drawn. RemoveBeamFromVm may read the current view model instead, so I still need to check that they agree. Redo also has to recreate the level's list if it is gone. A test should draw a beam, undo it and confirm it is gone from its level, then redo and confirm the same instance is back exactly once.